The default volume arguments of PlayBGM and PlaySFX in AudioManager are written as 1.0f. The rest of the codebase is moving to a plain integer literal style for whole-number float defaults. These two public signatures should match that style so the audio API reads consistently. Behaviour must not change.

PlayBGM and PlaySFX both take an optional float volume that currently defaults to 1.0f. I want both defaults to read as 1. In C# an integer constant used as a float default is converted at compile time, so the value stays exactly 1.0. Callers that leave out volume get the same result, and the optional-parameter metadata compiled into call sites does not change. The other parameters, isLoop and crossFade, keep their defaults and their order, so overload resolution and named-argument calls work as before. Nothing in the method bodies depends on how the literal is written.

This is only a style change, so I leave the other floats in the class alone unless they are whole-number defaults of the same kind. No other code needs to change. A test, if I add one, only has to check that calling PlayBGM or PlaySFX without a volume still plays at 1.